Resending electronic-invoice emails, reading certificate expiry (message and date) and fetching annexes are electronic-billing operations. Today they are declared next to unrelated operations such as token validation, instead of with the other electronic-billing operations like esProduccionFactEle and GetInfoPlanesEmpresa_V2. That makes the electronic-billing surface hard to find and maintain. Group them with the rest of electronic billing. Existing callers must see no difference: ReenviarEmailFactElectronica, GetCaducityCertificate, GetCaducityCertificateDate and annexesGet keep their routes, HTTP methods, parameter names, JSON body shape and return values.

Right now ReenviarEmailFactElectronica, GetCaducityCertificate and GetCaducityCertificateDate are declared in a contract between ValidateTokenRadian2 and GetAllMsgElectronicBilling, with annexesGet declared just after GetAllMsgElectronicBilling. Their implementations sit in a class among unrelated methods. Another contract already holds the electronic-billing region, with esProduccionFactEle, the plan-message operations and GetInfoPlanesEmpresa_V2. A companion class holds matching implementations. These four belong there, so I move the declarations into that region (the resend and certificate operations before the plan-message operation, annexesGet after GetInfoPlanesEmpresa_V2) and move the method bodies into that class.

I am moving them rather than copying them, even though a copy would be simpler. If both contracts are probably served by the same service, keeping the operations in both places would give two operations with the same names and the same UriTemplate. That would at best be confusing and at worst fail when the service starts. So each operation must exist in exactly one contract and one implementation.

The attributes and bodies have to come across unchanged. The resend call stays a POST with a wrapped request, so the JSON keeps the names "idsEnc" and "emails". The certificate calls keep their GET templates with idsEmp and tipoDoc. The bodies keep the 't'-separated id parsing ("3t9" gives [3, 9]), pass null for null or empty input, and log and return null on any exception. GetCaducityCertificate must still return Item1 of APIFacturaElectronica_Envio_DIAN.GetCaducityCertificate and GetCaducityCertificateDate must still return Item2. Swapping them while moving the code would silently exchange what the two endpoints return.

Beyond the two contracts and two classes, I still need to check that the destination contract is exposed on the same endpoint address and binding, so the URLs clients use still resolve. I also need to look for generated client proxies or other references typed against the old contract. Tests should pin the following:
- each route still resolves with the same method and parameter names;
- the wrapped POST body binds idsEnc and emails;
- "4t7" parses to [4, 7];
- null or empty ids pass null to the backend;
- a malformed piece yields a null result;
- the certificate endpoints return the message and the date respectively.